The service tests that poll /proc to see whether the service process is alive or ready can crash when the process exits during the check. The file vanishes between the existence test and the read, or status no longer has the expected line. The tests then fail spuriously. A process that is gone should read as simply not alive and not running.

Alive checks File.Exists on /proc/pid/cmdline and then reads it. That is a race: the process can exit between the two calls, and the read throws. Running reads /proc/pid/status with ReadAllLines and calls First on the SigCgt line, so it throws if the file is gone. It also throws if no such line exists. Both helpers are probably called inside the Until polling loop, so one exception aborts the whole wait instead of letting it continue or time out.

I plan a small helper that reads a file under /proc/pid and returns an empty string on IOException, since FileNotFoundException and DirectoryNotFoundException both derive from it. Alive becomes a non-empty check on cmdline. For status, Running splits the text on newlines and uses FirstOrDefault, returning false when the SigCgt line is missing. This keeps the bit-14 mask test unchanged. I prefer catching over checking existence first, because checking first is exactly what races. A test should confirm that an exited pid gives false from both helpers without throwing.